When an update package replaces a file that can only be swapped on reboot, the updater should report that a restart is needed and record the restart request. No test checks this today, so a regression would pass unnoticed. Cover it, and make sure the restart path also works when the suite runs off Windows.

Other updater tests already set the current directory to a fresh root and write a config with writeConfig. They place a versioned zip under NewUpdate and drive AppUpdater through LoadConfigFile, EnsureEnvironmentIsValid and Update(ref reboot). I'll follow that pattern. The zip carries Applications/SpyderServer/Version 2.0.0/ReplacementFilesRequiringReboot/driver.sys with new content. An older driver.sys sits in a folder named c:\ under the root, standing in for the target drive. Because the contents differ ("old" against "new driver"), this counts as a real replacement.

The test should check three things: Update returns true, the reboot flag comes back true, and restart-requested.txt in the root contains "Restart requested". That file is the visible trace of the restart request, so the test doesn't need to actually reboot. A replacement whose content hasn't changed probably shouldn't set the flag, but that belongs in a separate test. The restart path probably reaches the native GetCurrentProcess import. I'll change its library name from "kernel32.dll" to "kernel32", probably so it resolves through library mapping on non-Windows hosts.